The view model that controls which temperature series appear in the chart keeps its visibility state in private fields named with the numbers 1 to 6, while the public properties already carry meaningful names such as ChartShowOutTemp, ChartShowPoolWaterTemp and ChartShowChipTemp. A reader has to map numbers to sensors by hand, which is easy to get wrong when editing a setter. The backing fields should have names that match the sensors they store. Nothing else about behaviour should change: the config keys, the persisted values and the property-change notifications all stay as they are.

Today one line declares six bool fields, chartShowTemp1 through chartShowTemp6. Each public property gets and sets one of them in order. ChartShowOutTemp uses the first, and the rest follow in sequence: ChartShowPoolWaterTemp, ChartShowPoolAirTemp, ChartShowHeaterInTemp, ChartShowHeaterOutTemp, ChartShowChipTemp. Each setter assigns the field, calls CommonFunc.SetConfig with a key from "conf_Temp1" to "conf_Temp6" and the value "1" or "0", raises OnPropertyChanged for itself, and also raises it for ChartLegendHorizontalPosition so the chart re-reads the legend. The only problem is readability. The numbered fields tell you nothing, and a mismatch such as the pool air property writing the fourth field would not stand out.

My plan is to rename each field to the camel-case form of its property: chartShowOutTemp, chartShowPoolWaterTemp, chartShowPoolAirTemp, chartShowHeaterInTemp, chartShowHeaterOutTemp and chartShowChipTemp. Then I update each getter and setter to use its matching field. Naming the field after the property is the normal C# pattern, so the pairing can be checked at a glance. I could also turn the fields into an array or a dictionary indexed by sensor. That would save lines, but it brings back the numeric indexing I want to get rid of, and it changes the shape of the class for no benefit. I keep the change to field names only.

I am deliberately leaving the config keys "conf_Temp1" to "conf_Temp6" untouched. They are the stored settings, and renaming them would make existing installations lose their saved series visibility, or would need a migration step. The numbered keys now sit next to named fields, which is a bit inconsistent. That is acceptable because they are a persistence format, not an in-code identifier. The extra notification for ChartLegendHorizontalPosition also stays in every setter.

The fields are private, so no code outside this class can reference them. Inside the class, other places may still use the old names. The startup code that reads the config back is the likely one, and it might set the fields directly rather than go through the properties. I need to search the file for any remaining chartShowTemp occurrences before building, or the compile will fail. Bindings in XAML target the public property names, which do not change.

A test should confirm the behaviour is identical. Setting each ChartShow property should store the value readable through the same property. It should write the same key and value through SetConfig as before, for example ChartShowChipTemp set to true writing "conf_Temp6" as "1". It should raise PropertyChanged for both the property itself and ChartLegendHorizontalPosition. A round trip that loads a saved config should restore the same visibility per sensor, which proves the key-to-series mapping is unchanged.